Setting the Mekorma range-set, locked flag, mode, alert, alert code or numbering key on a composite in the Mekorma Enhanced EPayments dictionary wrapper does not reach the underlying Dexterity composite field. The values are held in the local struct but never written to the real component. We want every composite that carries these six Mekorma components, in every affected class, to write them to the underlying field so Dexterity sees the values the .NET side sets.

Each synchronize_Me* method, for example synchronize_MeRangeSet and synchronize_MeNumberingKey, does the same three things. It stores the value in _CompositeStruct. If _ComponentCollection is not null, it assigns the value into the collection by name. It then calls synchronize. The names passed to the collection are the .NET property spellings: "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert", "MeAlertCode" and "MeNumberingKey". The Dexterity components are probably named with an underscore (ME_RangeSet and so on). That would explain why the lookup misses and the value never reaches the real field. The local struct would still look correct, which hides the problem.

The fix is to pass the component names as Dexterity knows them: "ME_RangeSet", "ME_IsLocked", "ME_Mode", "ME_Alert", "ME_AlertCode" and "ME_NumberingKey". The struct field names stay as they are, so public properties and callers are unaffected. Renaming the struct members instead would ripple into callers and still leave the collection keyed on the wrong string. This is a string-key problem, and only the keys should change. Other components in these classes probably use the Dexterity spelling already, but I still need to check that.

The same pattern is copied across several composite classes, such as MeepTrxVcardsInvoiceComposite, with slightly different formatting. Each copy needs the same six corrections, and I will search the project for any remaining quoted "Me..." keys. When _ComponentCollection is null, behaviour does not change. A test should set each of the six properties on a composite that has a component collection and check the value under the ME_ keys.